The add-file dialog hides video files whose extensions are in lower case. The filter lists only upper-case patterns such as *.AVI and *.MKV, and a file dialog that matches patterns case by case then lists a.avi or c.avs as if they were not supported. Users have to switch to "All Files" to find their own videos. The "Supported Video Files" view should list every supported video whatever the case of its name, plus folders, and still leave out unsupported files such as text files.

The function that builds the filter loops over arrSupportedFormats and prepends "*." & strExtension & ";" each time. That reverses the order and leaves a trailing semicolon, which gives "Supported Video Files|*.XVID;…;*.AVI;|All Files|*.*". The extensions are stored in upper case, so the filter holds only upper-case patterns. Windows matches them without regard to case. The dialog we actually get probably compares patterns literally, so lower-case names drop out of the list.

I want the smallest change. Each pass of the loop will emit the upper-case pattern and then strExtension.ToLower(), giving for example "*.AVS;*.avs;*.AVI;*.avi;". The reversed order and the trailing semicolon stay as they are, so the rest of the string keeps its shape. I won't change arrSupportedFormats or swap the dialog, because other code may read that array. The debug log prints the same list, so it will show both cases, and the comments that give example output need updating too.

The test has to check what the dialog actually lists, not only the filter string. I'll point InitialDirectory at the fixture folder. Inside OnDialog, before pressing Open, I'll read the dialog's internal file list by reflection on the non-public mwfFileView field, then sort the names ordinally. The list should be exactly B.MKV, a.avi, c.avs and the folder inner, with d.txt left out. The exact filter string gets asserted as well. The queued result should still be a.avi and B.MKV.